The overview panel opens from the Overview button or the O key, but pressing either again while it is open does nothing. Players expect the button and hotkey to toggle, so a second press should close the panel, just as CloseOverview does.

In OverviewPanel, the open handler checks whether the panel is off. If so, it opens the panel and sets isOverviewPanelOn to true. When the flag is already true, nothing happens, so a second press of the button or the O key leaves the panel open. The simplest fix is an else branch on that same condition that calls the existing CloseOverviewPanel. That reuses the close path the CloseOverview click already takes, which probably also resets the flag, so I don't need a second toggle handler or any change to the hotkey binding. I should check that CloseOverviewPanel is safe to call from inside the surrounding try block.

In ReportsTests, right after the existing check that clicking CloseOverview hides the panel, the test should press O once to reopen it, wait, then press O again and assert that "OverviewPanelContainer" is gone from the screen. That pins down the toggle-off path for the hotkey.